The graphic number input has two bugs. The input range's maximum value is converted using the minimum value's type instead of its own. When the two values are stored with different numeric types, the saved maximum can come out wrong. Separately, the back frame's line style setting is wired to the wrong reference key, so that setting is not read or written correctly. Both settings should round-trip using their own definitions.

Right now the end of the input range, DrawData.InputArea.EndValue, is passed through PropertySetFunc.TransFunc_NumberCheckBytes with GRAPHICNUMBERINPUT_SCALE_INPUTMAX, but the type argument is DrawData.InputArea.StartValue.StaticValueType. The comment above it even says the end is encoded in the start value's type. That is only correct when both ends share a type. If the start is, say, an integer and the end a float, the end bytes get checked and converted as the wrong kind of number. The fix is to pass EndValue.StaticValueType and reword the comment to match. One thing this guards against is StartValue being null when EndValue is not. I should check whether the start branch is null-guarded the same way. I am not forcing both ends to a single shared type, because each value already carries its own StaticValueType, and that field is the one to trust.

The second problem is in the back frame property list. Between the dash key and the blink groupbox key, it passes GRAPHICNUMBERINPUT_BACK_FREAME_USELINE where the slot expects the line-style key. I will change it to GRAPHICNUMBERINPUT_BACK_FREAME_LINESTYLE. I still need to confirm that this constant exists in ReferenceFileFunc. I also need to check whether USELINE is used anywhere else or can be dropped. A test should build an input area whose start and end have different types and check that the end value converts under its own type. Another test should check that the back frame's line style is picked up through the correct reference key.